Automated renders through the IRender nxt integration do not honour the requested width and height. The output size settings seem to be ignored. Stale images from a previous export at the same path also confuse the wait for the new render to finish. Renders must come out at the requested size, and completion should be detected from the fresh image only.

Right now the code sets iir_render_size, iir_resx and iir_resy through $irnxt.set_global_String, passing bare Ruby integers. The "iir" prefix probably marks these as integer globals, just as "sir" marks strings and "bir" marks booleans. Storing them through the string setter likely leaves the renderer without a usable integer, so the custom size (mode 5) and the resolution don't take effect. I'll switch those three calls to set_global_int and keep the arguments as unquoted integers, which is what the existing comment already assumes. I won't quote the numbers to suit the string setter, because that would still store the wrong type.

Separately, the image is written to path, and the wait loop after start_rendering probably polls for that file. If a file from an earlier export is already there, the loop would return at once with the old image. So I'll delete any existing file at path just before rendering starts. File.Delete can throw if the file is locked, and I'll let that surface. A test should check that the output dimensions match width and height, and that a pre-existing file at path doesn't end the wait early.